When a ValueClassFieldAccessorNode is copied, the copy reuses the source node's Instance object rather than getting its own. The original and the copy then share mutable state, so a change to one can show up in the other. Each copy should own an independent instance, built the same way the other constructor builds one.

The copy constructor of ValueClassFieldAccessorNode assigns accessorToCopy.Instance directly to Instance. The existing comment admits this skips the new PropertyNodeInstance that the other constructor builds. The result is that the source node and its copy hold one shared instance object. Anything that later mutates it through one node, probably while the property items and terminals are being rebuilt after the copy, would also change the other node.

The fix is to construct a new PropertyNodeInstance from accessorToCopy.Instance, which matches the pattern the comment points to in the other constructor. I'll rewrite the comment to describe the new behavior. I still need to check that PropertyNodeInstance's copying constructor handles everything the instance carries. A test should copy a node, confirm the two Instance references differ, and confirm that modifying the copy's instance leaves the original unchanged.